The date-range and meter-slot filters in the measurement query screens for thermometer, blood pressure and blood glucose compare combo box values against bare magic numbers. The value 99 means "all records" or "all slots", and 0, 1, 2, 4 and 5 mean particular meal slots. These numbers are hard to read and easy to get wrong. The checks should use named values, and the screens should behave exactly as they do now.

In the thermometer screen, three places compare Convert.ToInt16(ThermoDataCondition1.CB_DataRange.SelectedValue) against 99. The first decides whether to add the MDate bounds to the where clause. The second decides, after the query, whether to reset the date axis from the returned rows. The third decides whether checkTimeRange runs on the pickers. The blood-pressure and glucose screens repeat the same literal. The glucose screens also test 99 for "all slots" and 0/1/2/4/5 for the slot types. A comment next to some of the checks explains what 99 means, which shows the literal does not explain itself. I'm replacing every literal with (int)PublicFunction.DateRange.All or the matching PublicFunction.MeterSlotType member, and all of the affected files change together so nothing is left out.

I'm keeping the Convert.ToInt16 call and comparing it to an int-cast enum member. Parsing SelectedValue straight into the enum would change how unexpected values behave. Where the glucose screen calls .Equals(99), I'm switching to == and !=. Int16.Equals(object) only returns true for a boxed Int16, so it is false for a boxed int, even though it still works with the int literal 99. For the same reason, .Equals with an enum cast would be a trap. The enum values must be exactly 99, 0, 1, 2, 4 and 5, because the combo boxes and the stored PMeterSlotType depend on them. A test should confirm that "all" still skips both the date filter and the range check, and that a specific range still filters inclusively.